The ribbon's hidden-tab toggle does not show the real state. Its pressed look is tied to a private flag that the toggle logic probably never updates, so it can disagree with whether hidden tabs are actually shown. The toggle should always match the real hidden-tab state.

Right now SwitchTabs_Pressed returns the negation of the private Boolean oNyOHL7gUv. Its doc comment says SwitchTabs_Pressed reports the negation of this flag, so the toggle shows as pressed while the flag is False. The toggle handler calls showHiddenTab(Not value), which probably updates isShowHiddenTab and not oNyOHL7gUv. If nothing assigns that field, it stays at its default of False, and the button always reports pressed no matter what the user did. I'll check the whole project for any writer before I drop it.

The fix is to have SwitchTabs_Pressed return Not isShowHiddenTab and delete the unused field. I could instead set the field inside the handler, but that keeps two copies of the same state that can drift apart. Reading the one value that showHiddenTab maintains avoids that. The ribbon only re-asks getPressed when the control is invalidated, so I still need to confirm an invalidate happens after toggling and after load. A test should check that after each toggle, and at startup, the pressed state equals Not isShowHiddenTab.